The password change screen always says "現在使用しているパスワードが異なります" even when the user types the correct current password, so the admin password can never be changed. The check of the current password should accept the right password and reject a wrong one, just as the login screen does.

The current-password check computes a PBKDF2 hash of the typed text with the stored salt and compares its Base64 form to the stored hash in column 2. But it passes saltSize as the output length where hashSize belongs. The login screen creates and checks hashes with HASH_SIZE of 32 and a 24-byte salt. So if saltSize is the salt length, which is probably the case, the derived bytes are a different length and the Base64 strings can never match. The fix is to pass hashSize. I still need to check that hashSize and iteration in this class equal the 32 and 10000 the login screen uses, because any mismatch there breaks the comparison the same way.

While I'm here, I'll drop the empty List allocation that is overwritten right away by validateInputPassword and assign the result directly. Other screens get the same tidy-up, and the misspelled valiadteInputLoginData is renamed, so its callers must follow. A test should confirm that the correct current password adds no error and a wrong one adds exactly that message.